Several method and variable names in the level-browsing code are misspelled: OnLevelChagedMiddle, MoveToCurrrentIndex, IsDurningAnimation and a local named heighest. The typos make the code harder to search and read. IsDurningAnimation is public and called from the state code. The names should be spelled correctly, with no change in behaviour.

LevelThingsContainer has a private handler OnLevelChagedMiddle, which it subscribes to its own levelChangeMiddle subject and which has an empty body. It also has a private MoveToCurrrentIndex that just calls MoveCameraTo(currentIndex), and a public IsDurningAnimation that returns whether levelTransitionAnimation is non-null. The state class also has an OnLevelChagedMiddle, subscribed to levelThings.levelChangeMiddle. Its OnSwipeUpdate calls levelThings.IsDurningAnimation to ignore drags while an animation plays. EnterEventLobby uses a local called heighest. I'm renaming these in place to the correct spellings rather than adding aliases, because keeping the old spellings would defeat the point.

Because IsDuringAnimation is public, every caller has to move with it. OnSwipeUpdate is one. Any other caller or reflection or SendMessage use of these names still needs a search across the project. Private renames are safe if every reference in the file moves with them. The existing doc comment still holds: nothing in this class clears levelTransitionAnimation, so IsDuringAnimation stays true once any transition has started. No behaviour changes, so the check is simply that the project compiles and swiping and level changes act as before.